The bank remittance list form in GestionVte.RemiseBanque no longer builds against the current shared libraries. The column-casing values, the browse header format and the search-table values it refers to now go by different names, so every reference to the old names fails to compile. Until that is fixed, the whole sales project cannot be built or shipped. The form should compile again and keep its current behaviour. Each column (date, bank, client name, first name, amount, note, type, shop) should display as it does today, and the bank and member lookups should keep working, including record creation.

The form sets a display format on each column through `FormatChamp`, using members of `Listes.ColumnCasing`. In the constructor, the type, bank and name columns get a custom `procStyle` delegate (`_Transform` or `_Transform2`) and their casing is set to `CCUpperFirst`. The amount column uses `ProcedureFormatage.PPrix`. The shop column is forced to the `HFVille` header format through `Browse.AutoFormat.ForceFormat`. Two `AvRechFile` controls are registered for entry, one on `YBanque` and one on `YMembres`, both with `ModeCreation` on. In the designer section, the columns use `CCFirstChain`, `CCLower`, `CCUpper`, `CCFirstUpperEachWord`, `CCFison` and `CCFistUpper`.

None of those names exist any more. The enums now use names such as `ProcString`, `ProcNumeric`, `Date`, `Lower`, `Upper`, `Style` and `StylePrenom`. The table enum uses `Banque` and `Membre`, and the header enum has `Magasin`. Files that change alongside this one follow the same pattern: `table.vendeur` becomes `table.Vendeur`, and a bon form's client lookup moves to `table.Membre`. So this is a mechanical catch-up with renamed library members, not a change in what the form does.

The hard part is choosing the right target for each old name, because several of them are not literal renames. Where a column has its own `procStyle` delegate, I map the old `CCUpperFirst` to `ProcString`. Probably that is the member that tells the list to run the supplied string procedure, and the old value only worked because the delegate was honoured anyway. I map `CCFison` on the amount column to `ProcNumeric`, since that column also carries a formatting procedure (`PPrix`) and holds a number. The date column gets `Date`. Bank and name get `Lower` and `Upper`. First name gets `StylePrenom`, and the note gets `Style`. I still need to check each member's meaning in `Listes` rather than trust the names alone. The misspelled old names (`CCFison`, `CCFistUpper`) in particular leave some doubt about what they originally did.

I could leave the designer values alone, since the constructor overwrites three of them, but that would not compile. For bank and name, both the designer and the constructor assign `FormatChamp`. Which value wins depends on whether the constructor's block runs after the designer's initialisation, and it probably does. If so, `ProcString` takes over and the designer's `Lower` and `Upper` only matter before that point. I keep both assignments as they are, renamed, so the order-dependent result stays the same.

For the shop column, the comment says it shows code, name, town and company from a per-row array. `Magasin` fits that better than a pure town format, but I want to confirm that the header format expects the same array layout. For the lookups, I should check that `table.Banque` and `table.Membre` point at the same data as the old `Y`-prefixed entries, and that creation mode is still supported on them. Other forms using the old names will fail in the same way and need the same treatment. Those may include places that qualify `Update` or `Parametre` ambiguously, as the related files do.

The first check is that the project builds. After that, a test or a manual pass on the remittance list should confirm the following. Amounts still show in price format. Dates show as dates. The type, bank and name cells still pass through `_Transform`/`_Transform2`. First names and notes keep their casing. The shop column still shows the four parts of the shop array. Entering an unknown bank or member still offers to create it.